The test files refer to the app's `GMC_To_radmon` namespace inconsistently. One spells out `GMC_To_radmon.Form1` in full, and another carries its own `Imports GMC_To_radmon`. The tests should name app types the same plain way everywhere, so they read uniformly and are easier to maintain.

In `FirstStartWritesTheConfigTemplateWithEverySetting`, the test gets the app assembly through `GetType(GMC_To_radmon.Form1)`. `Form1Tests`, by contrast, opens with a file-level `Imports GMC_To_radmon`. The namespace is probably made available to the whole test project by a project-level import. That would leave the qualification and the per-file import redundant. I need to confirm this in the project settings, because `Form1` only resolves unqualified if the import really is there. I'm shortening the reference to `GetType(Form1)` and dropping the file import rather than adding the import to every test file.

One thing must stay exactly as it is: the string `"GMC_To_radmon.My.MySettings"`. `Assembly.GetType` looks it up by its full runtime name, and the config XML uses the same full name as an element name, so neither can be shortened. The test's behaviour doesn't change. The existing tests compiling and passing is the check that the namespace still resolves.